The test where a card upgrade is refused for lack of gold only checks that something called "exitButton" was on screen and later gone. That name is generic and says nothing about which panel was open. The test should confirm that the Knight's card panel was showing while the refusal was asked, and that it is closed after exiting.

The test plays the flow through to the "Not enough gold" prompt, taps noButton, then exitButton, and dumps the screen. It cuts the output at the last activeScreenLabel. Everything before that cut is checked for titleLabel "Not enough gold" and for exitButton, and the final dump must not contain exitButton. An exit button is probably a common control on other panels and screens, so its presence proves little about the card panel. Its absence could also fail, or pass, for reasons unrelated to closing the popup. The Knight's card panel is more specific: unitNameLabel "Knight" ties the check to the unit being upgraded.

I will assert that unitNameLabel "Knight" appears in the earlier output. The final screen must contain no unitNameLabel at all. Checking only for "Knight" would be too loose, because any leftover unit panel should count as a failure. The gold check and the level check on cardDefId 11 stay the same, and so does the tap sequence.